The experience bar on cards at the end of a game only ever shows empty or full. It never shows partial progress toward the next level. It should fill in proportion to the card's experience against the per-level threshold, so players can see how close a card is to leveling.

In CartGameEnd, expSprite.fillAmount is set to HeroesVariables.infoOfCart[posInMassive].exp divided by HeroesVariables.expCards. The existing comment already says that when both are integers the division truncates. Any experience below the threshold then gives 0, and at the threshold it gives 1, so the bar jumps between empty and full. The fix is to cast exp to float before dividing, so the quotient is fractional. Casting the operand is what matters. Casting the result after an integer division would still truncate. Changing the field types in HeroesVariables would ripple into other code and probably into saved data. I'll also drop the now-misleading comment about truncation. Experience above expCards would give a value over 1, and a zero expCards would be a float divide-by-zero. Neither is handled by this change.

The same truncating expression appears in CardStoreComponent, so the store bar gets the same cast to stay consistent. A test should pin down a half-threshold value, such as exp at half of expCards, and check that it yields about 0.5 rather than 0.